Right now, each protocol version's GetBrowserCertificateList converter (V4_2, V4_5, V4_10, V5_3, V5_6 and others) builds and reads its own per-version copy of the AppReqExtGetBrowserCertificateList and AppResExtGetBrowserCertificateList message classes. The request carries only CertificateType. The reply fields that get copied are the details list, FunctionVersion and Result. This shape appears to be the same in every version, but callers and the shared sequence code still have to handle a different type for each version. I want every version's converter to use one common 5.2 definition of this message pair, so the SDK has a single request and reply type for this operation.

In the V4_5 converter, ToReqMessage builds a MessageSetup4_5Library AppReqExtGetBrowserCertificateList. It uses CopyValue with the request-direction flag set to true, and the key table carries only CertificateType. ToResSdkIF takes the MessageSetup4_5Library reply type and maps it into ResGetBrowserCertificateList. The V4_2, V4_10, V5_3 and V5_6 converters follow the same pattern, each with its own library. The differences are only in the type names and local variable names. The copy tables refer to the field paths as strings, "AppReqExtGetBrowserCertificateList.CertificateType" and the like, and those strings don't include the library name.

The plan is to point every converter's request and reply types at the MessageSetup5_2Library namespace. The method names, the key tables and the CopyValue calls all stay as they are. Another option would be a shared interface that every per-version class implements. That would mean touching each message library and still carrying several nearly identical classes, so reusing the 5.2 types is the smaller step. The catch is that this assumes the 5.2 classes really do have the same field names and the same list element type as the 4.x and 5.3/5.6 classes. I still need to check that against the 5.2 definitions, including the BrowserCertificateDetailsList item type. CopyValue maps by property name, so a renamed or missing field would probably be skipped silently rather than cause a compile error.

Anything that calls ToReqMessage or hands the reply to ToResSdkIF has to be updated to the 5.2 types too. That includes the V4_10 file's using directives and the other per-version converters not listed here. The sequence code that serializes the request or deserializes the reply also needs a look, in case it is bound to a particular version's type. For tests, I'd check one converter per version. Each should copy CertificateType into the 5.2 request, and map the details list, FunctionVersion and Result from a 5.2 reply into ResGetBrowserCertificateList. An empty list and a null list should both be covered.